The TorneLin data-access classes, ServidorDAL among them, still point at the TorneLin_Master context. They should read from the central Target database, like the rest of the DAL. Each DAL should also explicitly decide which example-object fields filter its queries, so that lookups behave predictably.

Today ServidorDAL passes TipoContexto.TorneLin_Master to its BaseDAL constructor, so every query it issues goes to that context. The same holds for the sibling DALs in the TorneLin namespace. The data now belongs in the central Target context, so I switch the constructor argument to TipoContexto.Target. That is the smallest change and keeps all BaseDAL plumbing intact. I don't add a per-class connection override.

I also override getWhere. That keeps the filter logic for ObterPeloExemplo-style calls explicit in each class instead of relying on the base default. The base behaviour still needs a look. Servidor has no field that is meant to filter, so the override returns the incoming whereClause unchanged. Siblings like UsuarioDAL add LinqKit And clauses for their keys, which is why I import System and LinqKit here too. A test should confirm that ServidorDAL resolves to the Target context and that filtering by example returns every row, not a narrowed set.